This file in the HADS code, and several of its neighbours, still carry long lists of using directives for PelraRel.SAPhysics sub-namespaces that the file probably no longer needs or that no longer line up with the current layout. This clutters the file and can break builds. The file should compile against the namespaces it actually uses, with only the imports it needs.

Right now the file imports a broad set of PelraRel.SAPhysics sub-namespaces: AbortHandling, Biasing, Control, EnvironmentMonitoring, Filters, Gears, HardwareManager, Interfaces, Math, Measurement and Services. It also imports Logging, AlignData, CalFiles, Mapack and RFModel. Most of these look like leftovers. Sibling files are being trimmed the same way and several move from namespace SYTATRA into HADS, so this is part of one sweep rather than a one-off. I'm keeping Physics.Logging, AlignData, AlignData.CalFiles, Mapack and RFModel, and adding a plain using for PelraRel.SAPhysics itself. Types the file needs probably resolve from that root namespace, as they already do in other files that import it.

The risk is a type that only lived in one of the dropped namespaces, for example something under Math or Services. Adding aliases one by one would hide the problem rather than fix it, so the real check is a clean build of HADS. I still need to look at the files not covered here. There are no behaviour changes to test, so compiling is the test.